On the user screen, the title cell of a user row behaves badly when the user leaves it with a mouse click. If I type a title into the cell and then click another user's Nama cell, the typed title should be taken and saved to that user's module entry. If I open the title list with F4, merely mark a row in it, and click elsewhere, nothing should change. Today this is not guaranteed, so typed edits can be lost or a stray marked row can silently change a user's title. Both cases need to behave correctly and stay that way.

The title-screen test in this file opens its screen by hand. It calls StartTests.OpenMain, clicks the ribbon item tagged "TITLE" through StartTests.Item, pumps messages, and picks frmSyTitle out of main.MdiChildren by name. CashBankScreensTests already has a generic Open<T>(out frmMainRibbon main, string tag) that does the same job: it opens the main window, clears state with App.Clear, clicks the item and returns the screen. That helper is private today. I want the same opening path for the user screen, so I am making Open internal and switching the title test to it. That way both screens open the same way and I do not copy the lookup-by-name code a second time.

The behaviour I need to pin down sits in the title lookup on frmSyUser. There are two ways to leave the cell, and they have to be told apart. Typing characters marks a row in the drop-down list as the match, and a click elsewhere should take that row as the value. Opening the list with F4 and marking a row is only browsing, so a click elsewhere should take nothing. The product-side fix probably lives in the lookup editor's commit-on-leave logic, and it still needs a look. This test is the guard for it.

The test inserts its own title and user with unique names, and gives the user an FA module row whose title is ADMINISTRATOR. It then opens the screen with the tag "USER". For the F4 case, I click the user's title cell and press F4 through xdotool. I reach into the LookUpEdit's ListView through its "view" field and mark the last item, which is likely a row different from the current value. Then I click the ADMIN row's use_name cell and assert that the grid still shows ADMINISTRATOR for my user. For the typed case, I click the title cell again, type the unique title, and click the same ADMIN cell. The check goes against the database, not the grid, because the requirement is that the value is stored. I use App.PumpUntil with the bound of 5 that the call takes, since the save may land a few message cycles later.

There are some edge cases. The test relies on an ADMIN user row being present in the grid as the click target. It locates columns by VisibleIndex from the field names, so it does not depend on column order. The unique title guarantees that the typed text matches exactly one row. Marking the last item makes it likely that the F4 selection differs from ADMINISTRATOR.

Cleanup goes in the finally block. It closes main, deletes sy_user_module before sy_user, and then deletes the title row. That keeps reruns clean even when an assertion fails.